Modal fades don't block input. A view controller presented or dismissed as a modal is meant to hold the root navigation controller's input blocker for the length of its fade. Today taps still land during the fade in and fade out, so buttons on the modal or underneath it can fire mid-transition. The fade should block input on the controller that actually owns the blocker, for both presenting and dismissing.

Right now PresentModalViewController and the dismiss path each look for the root the same way. They start from the navigation controller, of this controller or of the presenter, and loop up through NavigationController until the parent is null or is the controller itself. Then they call IncrementInputBlockerRefCount on whatever the loop reached. The topmost controller in that chain is probably not always the one whose input blocker covers the screen, which would explain why input gets through during the fade. Patching the loop in both places would only repeat the fault. I'd rather give NavigationController one method that returns the root holding the blocker, keeping the guard against a controller that names itself as parent, and call it from both sites. A null navigation controller still gives no root, so no blocker is taken.

Once the blocker really holds, the shop and garage tests that tap a modal's buy, close or equip button straight away will hit a blocked screen. They need to run about 30 frames first, which is the fade in. The same wait goes before the bar's back button while a bought item's detail is still closing. The mode screen test should close its modal with the close button instead of calling DismissViewController directly. A test should pin that taps during the fade are ignored and that input returns once the fade ends and the ref count drops.